The sender's Send method, and the matching receive, find and validate paths, leave disposable resources open. Each call creates an OperationContextScope that is never disposed, so it stays current on the thread after the call returns. The file read used for upload only closes its stream on the success path. I want these resources released on every path, including when an exception is thrown, so repeated transfers don't leak handles or leave stale operation contexts on the thread.

In Send, I construct a TransferServiceClient, then inside the try I create an OperationContextScope on client.InnerChannel so the Basic Authorization header attaches to the outgoing call. That scope is held in a local but never disposed. The catch blocks only record the error and call client.Abort(). Because a scope stays current until it is disposed, the old context lingers after the method ends. The file-reading helper opens a FileStream and calls Close only after Read succeeds, so if Read throws, the handle stays open until finalization.

I hoist the scope variable above the try, initialise it to null, and dispose it in a finally guarded by a null check. A using block would be tidier, but the scope is created partway into a long try body, and the existing catch blocks (which abort the client) need to stay as they are. A finally keeps that structure intact and covers the case where an exception fires before the scope exists. For the reader I wrap the FileStream in a using and return from inside it, which removes the explicit Close. I leave the Convert.ToInt32 and single-Read behaviour as they are, since the comment already documents them.

The same pattern applies to Receive's anonymous scope and output file write, FindDocuments, and the validate path. The validate path's shorter body can take a using. A test should show that after Send returns, on both the success and the failure path, OperationContext.Current is no longer the scope's context, and that the source file can be reopened exclusively afterward.